Today the Pack entity can only tell us whether it is dirty as a whole. It cannot say which of its columns actually differ from the values it was loaded with. Callers that want to save or audit only the fields that really changed have no per-column answer. They either compare fields by hand or treat every column as modified.

I want each Pack entity to answer, for any one of its columns, whether that value differs from the original. The answer should match what the other generated entities such as OF, GPOperacionGranulacion and LineasPedidos are getting at the same time.

The Pack entity keeps its current values in entityData. When original data is being tracked, it also holds a snapshot in _originalData, exposed through the OriginalData helper. Nothing on the entity uses that snapshot to compare a single column. So any code that needs field-level change detection, for partial updates or change logs, has nothing to call. This is a gap in the generated entity surface, and the same gap is being filled across the other entities in this model namespace.

I'll add a public method that takes a PackColumn value and switches over every column. The cases are IdPack, NumPack, Unidades, FechaAlta, Observaciones, EsModelo, IdLineaAlbaran, IdLineaPedido, IdOF, Bloqueado, Codigo, Descripcion, TipoPack and IdReceta. Each case compares the current value with the original using static Equals. I prefer that to operator == because it handles nullable and reference types uniformly, including two nulls. A single switch also keeps the shape identical to the sibling entities, rather than using reflection or a per-property changed flag, which would need changes in every setter.

There are two edge cases. When _originalData is null there is no baseline, so every column reports as changed; I think that is the conservative answer for a new entity. An unrecognised column value falls to the default case and returns false. Tests should check these cases:
- a freshly loaded entity reports no changes;
- changing one property flags only that column;
- setting a value back to the original clears the flag;
- the null-original case returns true for every column.